The bottom "versus" graph axis starts out on a logarithmic scale, while the right, left and alarm-gate graphs all start on an automatic scale. With a 0–100 range, a logarithmic default is a poor fit and looks inconsistent. The bottom axis should default to automatic scaling like the others.

Where the graph types are registered, four GraphType instances are built, each with an AxisRange of 0 to 100. The versusRight, versusLeft and alarmGate types pass AxisScale.Automatic. Only versusBottom passes AxisScale.Logarithmic. A logarithmic axis over a range that starts at 0 is awkward, because zero can't be placed on a log scale. It also makes the bottom graph behave differently from its siblings for no stated reason. The fix is to pass AxisScale.Automatic for versusBottom so all four defaults match. I'm keeping the Location and AxisRange arguments as they are and not touching the other types.

Other things still need a look. Saved settings or per-user preferences may already hold Logarithmic for the bottom axis and could override this default. Any code that checks for a logarithmic bottom axis should also be checked. A test should confirm that the Bottom graph type's default scale is Automatic and that its 0–100 range is unchanged.